The API client spells out the full System.Net.Http.Headers namespace every time it sets a bearer Authorization header, and this makes the request-building code noisy. The goal is shorter, consistent code across the agent-config tool, with no change to request behaviour.

In CloudApiClient, both the organizations lookup on /api/auth/organizations and the agent config fetch on /api/agents/{id}/config build an HttpRequestMessage. Each one then sets request.Headers.Authorization to a fully qualified System.Net.Http.Headers.AuthenticationHeaderValue with the "Bearer" scheme. The file already imports System.Net.Http, but not the Headers namespace. That is why the long name appears inline. The same pattern of inline namespaces shows up in ServiceManager, ConfigurationService and Program, so I'm cleaning it up everywhere together.

I'll add the System.Net.Http.Headers using and shorten both constructions to AuthenticationHeaderValue. I prefer this to a type alias or a shared helper, because a plain using matches how the rest of the file imports namespaces. It's the same type, so the emitted header stays exactly as it is. If the project compiles, that is the real check here. A request test that asserted the Bearer scheme and token value would still pass unchanged.